Code that maps a view of a file mapping has no convenient way to get a handle that both unmaps the view when it is released and knows how many bytes it covers. Without a known length, the handle can't be used for bounds-checked reads, writes or pointer access. Callers need a MapViewOfFile helper in Kernel32 that returns such a handle. When mapping fails, they need a way to tell the failure apart and find out why.

Kernel32 already wraps VirtualAlloc and VirtualFree but has nothing for mapping views. SafeMemoryMappedViewHandle is the natural return type because releasing it unmaps the view. As a SafeBuffer, though, it refuses Read, Write and AcquirePointer until Initialize has been given a byte length. A plain DllImport that returns it would therefore hand back a handle that is half usable. I plan to keep the native import private under the entry point MapViewOfFile and add a public wrapper with the same name. The wrapper takes the byte count as a uint, widens it to UIntPtr for the native call, and calls Initialize with that count only when the handle is valid. On failure it returns the invalid handle unchanged. SetLastError stays on, so the caller can read Marshal.GetLastWin32Error, and the XML comment says so.

One edge case needs care. A byte count of zero makes Windows map the whole mapping, but the buffer would then be initialised to length zero. Callers should pass an explicit size, and I want to check how the callers probably pass it. The access flags reuse Vanara's FILE_MAP enum rather than a new one.

A test should create a small pagefile-backed mapping and map a view of a given size. It should check that ByteLength matches that size, and that a value written through the handle reads back. It should also check that a bad mapping handle yields IsInvalid with a nonzero last error.